In the measurement add/edit form, if I enter sub-measurement values and pick a time that the form refuses (for example one set in the future), the save is rejected, but the form now treats my edits as saved. When I then close it, it closes without asking whether to keep the changes, and the values are silently lost. A refused save should leave the edits marked as unsaved, so closing still asks. If I answer "yes" there and the save is refused again, the form should stay open.

In `button1_Click` the first thing that happens is `ChangesMade = false`. Only after that does it read the server time and compare it with the picked time, where a negative difference means the picked time is in the future. When that check refuses the time, the handler probably returns early. By then the flag is already cleared, although `SaveSubMeasurements` never ran and `DialogResult` was never set to OK. The closing handler uses `ChangesMade` to decide whether to ask about saving, so after a refused save it lets the form close quietly and the edits are thrown away.

The fix is to move the reset so that it comes right before `DialogResult = DialogResult.OK`, after the saves have run. Then the flag clears only when something was really written. The closing handler needs a matching change. When the user answers Yes, it calls `button1_Click(null, null)`. If that call is refused, `ChangesMade` stays true, so I set `e.Cancel = true` and the user can fix the time instead of losing the data. The No path stays as it is.

The test opens the form from the tik measurements control through `buttonAdd`. It edits a `MeasureValue` cell, sets the picker two hours ahead, clicks `button1` and then closes the form. Any other dialog, meaning the refusal message and the save prompt, is answered No. I check that the save prompt with caption "מחיקת קבצים" appeared and that no `Measurements` row exists for `MS2`. The test does not cover answering Yes to a refused save, which should keep the form open.